When a solved model is saved under a new name with Save As, the copy does not end up with its own output file holding its results. It should get one, so that the copy keeps its results independent of the original.

Save As currently updates ProjectPathName and ProjectName but leaves each scenario's ScenarioOutputFileName unchanged. The renamed model therefore still points at the original's output files, and nothing writes an output file for the new name. SaveScenarioManager only marks each scenario as saved before writing the scenario sections. It does not check whether the in-memory Archive has anywhere to go.

In the Save As path I plan to clear every scenario's ScenarioOutputFileName and call ClearDuplicateOutFiles, so the copy gets fresh output names. Then, in SaveScenarioManager, any scenario with a non-empty Archive and no existing output file will have its Archive written to OutFilePath. Writing from the Archive avoids re-solving and avoids copying the original file. Scenarios with an empty Archive are skipped, so unsolved models create no empty files. Scenarios whose output file already exists are left alone.

The existing FilesTests case already solves and saves a model. I will extend it to Save As "Copy.fth" in the same folder and assert that "Copy_1.out" has the same lines as the original output file.